The QC view's button canvas is sized wrongly: its height jumps around as buttons are added and can come out too short to show every row. The helper that walks up the visual tree to find a named parent crashes when there is no parent or when an ancestor is not a FrameworkElement. A control that was hidden also stays hidden when it returns to its normal look. All three should behave correctly.

Right now the canvas height is worked out as the button height times `TopCanvas.Children.Count % rowWidth`, plus the third row's height. A modulus gives how many buttons sit in the last row, not how many rows there are. So the rows' share of the height drops to zero whenever the count fills a row exactly. What I need is the number of rows, which is the count divided by the buttons per row, rounded up. I'll use `Math.Ceiling` over `Count / BUTTONSPERROW`. I still need to check that `BUTTONSPERROW` is a floating-point value: if it is an int, the division truncates and the ceiling does nothing. The `Math.Max` floor against rows two and three of `MasterForm` stays as it is. A test should add enough buttons for a full row, then one more, and check that the height keeps growing.

The parent finder uses a do/while, so it reads `parent` before checking it for null. It also casts to `FrameworkElement` and reads `.Name` without checking the cast worked. A child with no visual parent, or an ancestor that is only a Visual, throws a null reference. Turning the loop into a plain while and guarding `cFE` fixes both cases without changing what it returns when a match exists. Separately, the else branch that restores the default border and background probably follows a branch that can hide the control. It never sets `Visibility` back to Visible, so I'll set it there.